The Lexmark statistics readers keep the device they read from and write to in an inherited field called `bx`. The name says nothing, so every constructor, log line, counter assignment and supplies loop reads as `bx.Model` or `bx.CountersList`, and anyone new to these classes has to look it up. Please give that field a name that plainly says it holds the printer device, everywhere it is used across the Lexmark model classes. Behaviour must not change: same URLs, same log text, same counters and supply statuses.

Today each Lexmark model class's constructor stores the incoming `PrinterDevice` in `bx` and logs manufacturer, model and resolved address from it. After that, `bx` is what everything else uses. `LoadCountersList` takes the HTTP credentials from it and writes `CountersList` back to it. The catch blocks in the Portuguese parser put `bx.Model` into their warnings. `LoadSuppliesList` builds the NPAP helper from `bx.IpAddressResolved` and sets `StatusRemain` on `bx.SuppliesList` entries. Nothing is broken. The problem is only that the field's name is opaque, even though it is the central piece of state in all of these readers.

The field comes from the shared base, probably `LexmarkStatistics`; `LexmarkT644` even writes `base.bx`. So the rename can't stay inside this file. The declaration in the base has to change, and so does every subclass that touches it: this one, `LexmarkX422`, `LexmarkT654`, `LexmarkT644`, and whatever other Lexmark models exist. I'll rename it to `printerDevice`, the same name the constructors already use for their parameter, so the field and its source read alike. I considered leaving `bx` in place with a second, well-named property pointing at it. That would leave two names for one thing, and the whole point is to have one readable name. Renaming in place keeps it to a single identifier with no change in behaviour.

The catch is shadowing. In each constructor the parameter is also called `printerDevice`, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Inside constructors I have to write `this.printerDevice`, or `base.printerDevice` where a class already uses that form. I'll use the qualified name in the constructor's log line too, so it clearly reads the field. URL-building lines that already use the parameter directly, as in `LexmarkT644` and `LexmarkT654`, can stay as they are, because the parameter and the field hold the same object there. In ordinary methods there is no parameter by that name, so the bare `printerDevice` resolves to the field. Still, I need to check every method in these classes for a local variable or parameter of type `PrinterDevice` that happens to be named `printerDevice`. After the rename, such a name would silently hide the field.

Beyond the code itself, comments that mention `bx` should be updated so they don't point at a name that no longer exists, such as the note in `LexmarkT654` about the base reader filling the counters list. The log message strings must stay exactly as they are, since only the expression that supplies the model changes. I also still need to search the wider project for anything that reaches the field by name as text, such as reflection or serialization. Those places wouldn't fail to compile, but they would stop finding the field.

The compiler does most of the checking here. Any `bx` left in a subclass becomes an error once the base declaration is renamed, so a clean build confirms the rename covers every use. The shadowing mistake is the one thing the build won't catch, because self-assignment compiles. That is where attention and a test are needed.

A test should construct a model class with a known device and check that the field really holds that device afterwards. Calling a method that depends on it, such as `LoadSuppliesList` against a stubbed NPAP source or `LoadCountersList` against canned HTML, should fill `CountersList` or `StatusRemain` on that same device instance and not throw a null reference. Running the same inputs before and after the rename and comparing counters and statuses would show the behaviour is identical.